The document panel and the main form that drives it use meaningless member names such as VODM851838 and VODM477118 for the outline show/query operations. Readers cannot tell what the calls do. The members should have descriptive names, with behaviour left exactly as it is, so the outline code can be maintained.

The panel-activation handler casts the sender to DocumentPanel, which must hold. It rebinds richEditBarController to that panel's Editor, asks VODM851838 whether the split container shows both panels, and passes the answer to pgami1jN7Q. The checkbox handler calls VODM477118 with SP.Checked on the selected panel. In DocumentPanel, VODM851838 returns whether splitContainer.PanelVisibility is Both. So IsOutlineShown and ShowOutline describe the two members, and the locals become documentPanel and outlineShown. The head-node class and its properties get matching names, HeadNode, StyleName and so on, and VODM616192 becomes RefreshOutline.

This is a pure rename, so each call site has to change together with its declaration. Other callers, such as the timer that calls the refresh method, probably exist and still need a look. pgami1jN7Q is still unclear. I leave it until I know what it does with the flag. Behaviour should not change, including the 3-second refresh throttle. A build is the main check. A quick test that the outline checkbox still toggles the panel and that switching panels keeps the state would be enough.